The ball's death-blow effect is never found when that child object starts out inactive in the scene or prefab. The controller ends up with no reference, so the effect cannot be triggered. The reference should be picked up whether or not the child is currently active.

In both the ball-selection method and Start, BallController looks up DeathBlowPlayer with GetComponentInChildren on the selected ball object. The parameterless overload skips components on inactive GameObjects. The death-blow child is probably kept disabled until it is needed, so deathBlow comes back null and any later use either does nothing or throws. Passing true for includeInactive makes Unity search inactive children too. I prefer that over forcing the child active at startup and disabling it again, which could cause a visible flash or run its Awake/OnEnable too early. It is also simpler than assigning the reference by hand for every ball prefab.

Both call sites need the same fix, because switching balls re-runs the lookup. Code that uses deathBlow probably has to activate the GameObject before playing it, and I still need to check that. A test should select a ball whose DeathBlowPlayer child is inactive and assert that deathBlow is non-null after Start and after switching balls.